Clicking the minimap outside its grid currently changes the selection. A press in the 5 px margin on the left or top selects a cell in the first column or row. A press to the right of the last column wraps around and selects a cell in the next row. Such clicks should change nothing and raise no click events. Separately, painting hangs forever when the row length is zero or negative while there are regions to draw. It should just draw no cells.

In `UIBaseSelected` the press point becomes `column = (X - 5) / picWidth` and `row = (Y - 5) / picHeight`, and `pos = row * numOfRegionsPerRow + column`. Then `CurrentRegion` is set and both click events fire, with no bounds check at all. Integer division truncates toward zero, so for a small negative offset such as X = 3 the result is column 0, and a press in the margin counts as the first cell. Any column at or beyond `numOfRegionsPerRow` adds into `pos` and lands in a later row. I want to guard the assignment and the two events with three conditions: X ≥ 5, Y ≥ 5, and `column < numOfRegionsPerRow`. I check the raw coordinates rather than the computed column, because truncation hides the margin case. A press below the last row still produces a `pos` with no drawn cell. That case stays as it is, and I'm updating the doc comment so it states this plainly. When the row length is zero or less, the column check already rejects every press.

In the paint loop, `while (index < numOfRegions)` depends on the inner `for` to advance `index`. If `numOfRegionsPerRow` is 0 or less, the inner loop never runs, and with `numOfRegions > 0` the outer loop spins forever. The simplest fix is to add `numOfRegionsPerRow > 0` to the outer condition, so nothing is drawn. I'll correct the comment next to it to match.

Tests should check: with 40x30 cells, a press at (95, 40) still selects cell 1*perRow+2 and fires both events. Presses at X < 5, at Y < 5, and to the right of the last column leave `CurrentRegion` unchanged and fire no events. Painting with a zero row length returns.